Checking whether a resource may be installed in a given zone type opens its own database context and queries the allowed zone types on every call, even when the resource's type is already loaded. The allowed zone types should be reachable from the resource type itself. The rule stays the same: no restrictions means any zone is allowed.

Today ValidarRestriccionInstalacionEnZona takes the resource's IDTipoRecurso, creates a fresh BDDataContext, and loads the IDTipoZona values from REC_TipoRecurso_TipoZona for that type. An empty list means no restriction. Otherwise the zone must be in the list. This ignores the context the resource came from. It costs a separate connection per call. It also cannot see restrictions that are staged but not yet submitted. The cleaner fix is to give REC_TipoRecurso an association to its zone-type rows, matching the existing REC_TipoRecurso_TipoRecursoPadres set. The field is an EntitySet keyed ID to IDTipoRecurso, with a setter that calls Assign. Then the validator can read recurso.REC_TipoRecurso.REC_TipoRecurso_TipoZonas and check Count and Any on IDTipoZona.

The validator now depends on REC_TipoRecurso being loaded, or lazily loadable, from a live context. A detached resource or a null type would fail, so the callers probably need a look. The field is initialised inline rather than in the constructor, and that is fine for this property. Tests should cover three cases: a type with no zone rows allows any zone, a listed zone is allowed, and an unlisted zone is rejected.